In the HttpClientBase constructor path that builds endpoint configuration on a cache miss, the local holding the new EndpointSettings is named `k`, which says nothing about what it holds. It should have a descriptive name so the configuration-loading logic is easier to read and maintain. Behaviour must stay exactly the same.

When the ConfigurationCache lookup by the type's full name misses, the code creates an EndpointSettings instance in a local called `k`. It wires ErrorSink and DebugSink to the type's logger and reads the URL and debug keys from AppSettings. It sets Url when the URL value is non-empty, and sets DebugEnabled to true or false depending on which cached string the upper-cased debug value matches. It then assigns the object to serviceConfiguration. The single-letter name is the only problem. The neighbouring locals (urlKey, debugKey, url, debug, mode) are already descriptive, so `k` stands out and forces readers to work out its meaning from context.

I am renaming it to `settings`, which matches the type name without clashing with `appSettings` or `serviceConfiguration`. A longer name is not needed because the local's scope is this one block. This is a pure local rename, so nothing outside the method has to change, and the StringTable comparisons and the branch order stay as they are. No new test is strictly required. Existing tests covering URL override and the two debug modes should still pass unchanged.